In the friend-selection screen, two local variables have vague names: `num` holds the stored friend count and `upd` holds the string that `updatedata.download()` returns. Rename them so each says what it holds, and change nothing about how the screen behaves.

Right now the setup code reads `PlayerPrefs.GetInt("FB_friend.count")` into `num`, logs it, and loops that many times cloning the "FriendButton" template. As the comment notes, a missing key reads as 0, so no buttons are made and the template is still destroyed. In `click`, the clicked object's name becomes `updatedata.id`. The string from `updatedata.download()` goes into `upd` and is passed to the `waitforSend` coroutine. Neither name tells a reader what the value is. I'll rename them `friendCount` and `url`, since the download result is probably the request address that `waitforSend` sends.

This is only a rename of locals. The key string, the loop bound (`i < friendCount`), the log call and the coroutine argument all stay the same. Other scripts are getting the same kind of cleanup, and none of their public names change. There is no new behaviour to test. A quick check that friend buttons still appear and that clicking one still starts `waitforSend` is enough.